The agenda and appointment wrappers that forward to GlobalStub each assign the result to a local variable and then return it on the next line. The pattern repeats across about twenty methods and makes them noisier than they need to be. Elsewhere, a null check on a parsed message casts to object for no clear reason. In GetMwMessages, an MMGAuthentication instance is named as if it were an access token, which misleads anyone reading the code. I would like these spots tidied for readability, with no change in behaviour, so that later maintenance of this class is easier.

The methods from ListaAmbulatori through ModificaNotaDelGiorno all follow one shape. Each sets strFuncName to "ISalutePersonale." plus the method name, builds a string array from its parameters, and calls GlobalStub. It stores the result in a local sRet and then returns sRet. The local does nothing: it is never inspected, logged or changed between the assignment and the return. Returning the GlobalStub call directly removes one line per method. The order of evaluation stays the same and so does the value the caller gets back, because it is the same expression returned one step earlier.

I am deliberately keeping strFuncName as a local. I could inline the function name into the call, but the named variable reads clearly and matches how the rest of the class appears to label its operations. Inlining it would also make the long call lines longer still. The goal here is to remove the pointless temporary, not to restructure the wrappers or fold them into a shared helper. A generic dispatcher keyed on the method name is tempting, but it would change the public surface and is a larger decision than this cleanup calls for.

In the message-parsing loop, ParseMessaggio returns a MessageBean, and the check `(object)itemMsg != null` casts before comparing. The cast forces a reference comparison and skips any overloaded equality operator. I should check whether MessageBean defines operator == or !=. If it does not, `itemMsg != null` compiles to exactly the same reference check. If it does, I need to be sure that the overload treats null sensibly, or the plain form could throw or give a different answer. That is the one edge case in this work where behaviour could quietly change, so I will look at MessageBean before simplifying the check. My expectation is that it is a plain bean without operator overloads, in which case the cast is just noise.

In GetMwMessages, the variable named accessToken is actually an MMGAuthentication built from strCloudUrl, the user, intTimeout and webProxy. Its only use here is calling GetDoctorByCf. The name suggests a token string or credential, which is misleading. I will rename it to something that describes the object, such as mmgAuth, and update its one use inside the medico branch. The rename stays inside the using block over manageUserAccounts. I will check that nothing later in that block still refers to the old name, and if it does, rename those uses as well so the method still compiles.

Nothing outside this file has to change. The method signatures, the strFuncName strings passed to GlobalStub, and the argument arrays all stay the same, so callers and whatever GlobalStub dispatches to see identical inputs. No interface members are touched.

For tests, the useful thing to pin down is that each wrapper passes its exact function name and its arguments, in order, to GlobalStub and returns GlobalStub's result unchanged. A stubbed or recorded GlobalStub could check that for a few representative methods, including the four-argument ones such as AggiungiNotaDelGiorno and ModificaNotaDelGiorno. For the message loop, a test should feed in input that ParseMessaggio fails to parse and confirm that the message is still skipped once the null check is simplified. The rename needs nothing beyond a successful build.